The shipowner code list screen no longer works with the data layer. The backend now delivers shipowner codes under BHT naming: the DataSet table, the code column, the search, count and delete calls on the facade, and the DTO type. This control still asks for the old LANRIREN names. So it fails to build, or it binds an empty grid and fails on delete and detail lookups. The screen should list, page, count, sort, delete and open shipowner codes again, and the label the user sees for the code column should stay as it is.

Right now the control works entirely with LANRIREN names. REEDER_TABELLEN_NAME is "LANRIREN_Reeder", and the grid binding, the delete lookup and the detail lookup all index the DataSet by that name. The column key "lanriren_reeder_code" appears in the column list, in the sort, width and hidden switches, in the criterion combo, in the delete row lookup and in the detail row lookup. The facade calls are SucheLANRIRENReederCode_page, CountLANRIRENReedercode and LoescheLANRIRENReederCode. Since the business layer and DTOs have moved to BHT naming, every one of these points no longer matches what the data layer produces.

The core of the fix is to follow the rename everywhere the control talks to the data. The table constant becomes "BHT_Reeder". Every column key becomes "bht_reeder_code". The facade calls become SucheBHTReederCode_page, CountBHTReedercode and LoescheBHTReederCode. The names have to match exactly. If the table name is wrong, Tables[...] returns null and the grid silently gets no data source. If the column key is wrong, the switches fall through to their defaults, so the code column would lose its ascending sort and its width of 110 and could be hidden wrongly. A mismatched key in the delete or detail lookup throws on row access.

For the DTO I don't want to rename every use of LANRIRENReederCodeDTO in this file. I add a using alias that maps that name to DTO.BHTReederCodeDTO. The rest of the file keeps compiling without change, and this matches what the detail dialog does. The dialog class itself stays LANRIRENReederCodeDetail, and the warencode control follows the same pattern with its own aliases. I also drop the Infragistics.Documents.Excel using. Nothing in the visible code needs it, and it was also removed from the other controls. Probably it is no longer referenced, or it clashes with something, but that needs a look at the project references before I am sure.

There are a few edge cases. The criterion combo gets the new value key "bht_reeder_code" because that value is passed as the search column. Its display text still comes from the resource key "lanriren_reeder_code", so the label stays the same without touching the resource files. The local variable in the detail lookup can keep its old name; only the column it reads changes. The comment above the hidden-column switch still mentions lanriren_reeder_code. That is cosmetic, but I'd rather update it. The delete path still uses an as-cast, so a DBNull code becomes null and is passed to LoescheBHTReederCode. The detail path still does a direct DateTime cast on aenderung_am. Neither behaviour changes here.

Other places also need work. The detail dialog needs the same alias and table name. Its DTO property moves from Lanriren_reeder_code to Bht_reeder_code, and its save, delete and search calls move to the BHT facade methods. Further down in this file, the code that builds the DTO from the row probably sets the code property too, so that needs checking against the renamed DTO property. The facade and the DTO themselves must really expose these names with this exact casing, for example CountBHTReedercode with a lowercase c.

A test should open the screen and run an empty search, and rows should appear. It should check that the code column is visible, 110 wide and sorted ascending, and that id is hidden. The page count should be consistent with the count call. A search by the code criterion should filter on bht_reeder_code. Deleting a row should remove it by its code. Opening a row should show its code and description in the detail dialog.